The PvP ranking filter panel in the town UI no longer matches the APIs of the shared scroll view, the ranking-filter data and the FilterUI helper. It reads members that do not exist on them, so the panel fails to build. The panel should compile again. It should show each filter's text in the header labels and in the list items, and its saved scroll position should survive switching between ranking types, as before.

Today GUI_TownB_PvpSelectionFilter reads `scrollValue` and writes `totalItemSize` on `_filterScrollView`. It reads `filter.Name` on the ranking filter, and it writes to `_filterUI[index]._filterName` even though the nested FilterUI class declares only `_btShowFilterView` and `_root`. None of these match the current types. The sibling GUI_TownB_PvpSelectionRanking uses the same scroll view and filter types, and it is moving to `_scrollBarSize`, `count` and `filter.value` in place of `scrollValue`, `totalItemSize` and `Display`. The simplest fix is to match it exactly, so both panels keep one meaning for the shared scroll state that GUI_TownB_PvpSelection passes back and forth in changeType. I am not adding a wrapper or a local copy of the name.

FilterUI needs a `_filterName` UILabel so the existing label assignment has a target. That field is serialized, so it probably has to be wired in the prefab or the header text stays empty. GUI_TownB_PvpFilterItem is also gaining `_check` and `_label` fields that its set method will rely on. The null-filter case still falls back to an empty string. I am not certain that `_scrollBarSize` holds the same value `scrollValue` used to, so a test should switch ranking types back and forth and confirm the list comes back at the same offset. It should also confirm that `count` equals `_filters.Length` and that each label shows `filter.value`.